The payroll code decrypts stored amounts in several places, but each place passes a different key string. The same encrypted amount can therefore decrypt differently, or fail to parse, depending on the code path (amount checks, wage-type rates, payslips). Every payroll decryption call should use the same key string, so encrypted amounts read back consistently wherever they are used.

This file has two amount checks. Each one decrypts the previously stored amount with sqlLib.SDE when encryption is on. The first check is gated by isEncrypted == "1" and the second by encStat == "1". Both then run decimal.Parse on the result and warn when the new amount is at least twice the old one. Both calls pass "YOUR_PAYROLL_KEY". Other payroll code passes different literals: "<ENCRYPTION_KEY>" for wage-type rates, "PAYROLL_ENCRYPTION_KEY" in the level checks, and "PAYROLL_KEY_PLACEHOLDER" in the payslip mail. An amount encrypted under one key but read under another probably yields text that decimal.Parse rejects, or a wrong number. That makes the 2x comparison meaningless.

I am switching both calls here to "<payroll-encryption-key>", the same literal the other payroll files now use. I considered pulling the key into a shared constant or setting, but for now I only want every decryption call to agree. The non-encrypted branch stays as it is: plain stored values are still parsed directly and still throw if they are not numeric. A test should decrypt one stored amount through this check, the wage-type rate path and the payslip path, and get the same value from each. It should also confirm that the inclusive threshold still holds: with a previous amount of 1500, 3000 warns and 2999.99 does not.